Two bugs need fixing. If the rewarded ad fails to load, for example because the device is offline at startup, ads never come back for the rest of the session, so tapping a stage's unlock button does nothing. Also, in a level with two keys of one colour, opening the second door leaves a key still showing in the item bar. Unlocking stages and the key display should both recover correctly.

Right now AdsManager subscribes only to reward and close on the shared rewardView, and the interstitial listens only for close. A failed load fires no handler, so no new request is ever made. I'll handle OnAdFailedToLoad on both ads and call the request again after a 10-second delay with Invoke. An immediate retry while offline would just fail over and over, and the delay avoids that. The reward handler has to be added once, next to the others, because the reward object is shared. The interstitial is created fresh on each request, so its handler goes with the close handler there. The test uses the fake AdRequest.noFill flag for a failing first load. It checks that clicking Stage2 UnlockLevel shows no video, then waits 10 and checks that the next click does show one.

The key bug is in UseItem. It hides the first item of the matching type, even one that is already hidden. So the second door hides the first item a second time, and the second item stays on screen. I'll also require activeInHierarchy. The test plays Level 3, opens both blue doors, and asserts that no active UIItem of type BLUE is left.